The helper in the GarviRo.Views code that builds the HTML label for a trade's brief description is named `atd`. The name says nothing about what it does, so callers are hard to read and the method is hard to find. It needs a descriptive name. Behaviour must not change.

Right now, when trade details load, the code sets `lbltitle` from `results.Title` and then appends to `tradeDescription.Children` the result of `atd(results.BriefDescription)`. `atd` is an internal static method that returns a new `HTMLFormatLabel`. Its doc comment says it strips empty paragraphs and fixed 14px/12px font sizes so the wrapper font size applies. The cryptic name is the only problem. I'll rename it to `CreateDescriptionLabel`, which says it builds a label for description text. I'm not moving the logic or changing what it does.

The method is `internal static`, so code outside this class could call it. I haven't checked whether any other code file needs editing, so the call site here is only the one I know of. I'll still search the project, including test code that might use internals, before I finish. The body and doc comment stay as they are. Any existing test only needs its call updated to the new name, and it should still check that empty paragraphs and the fixed 14px/12px sizes are stripped from the label's output.